M-CUSHION and M-FOUNDATION are supposed to accept either a closed polyline or a Region as the outline. Picking a Region does not work today: no solid gets built. Both commands should build their solid from a Region outline just as they do from a polyline.

Both commands collect outline curves and then call Region.CreateFromCurves. A Polyline is exploded into its segments first. Any other accepted entity, meaning a Region, is added to the curve collection unchanged. The comment in M-CUSHION even claims the Region itself serves as the curve input. CreateFromCurves probably rejects a Region entry or returns nothing for it, so the regs.Count == 0 branch fires and no solid is made. The fix is to explode the Region the same way the polyline is exploded. That gives its boundary curves, which CreateFromCurves does accept. I use this one approach in both commands and correct the M-CUSHION comment. The foundation path's own comment already calls this the same explode-then-build step as M-CUSHION. I could short-circuit and reuse the selected Region directly, but that would fork the code path. It also skips the rebuild that the polyline case relies on.

A test should draw a 1000×500 rectangle and turn it into a Region. It should then run M-CUSHION with thickness 100 and M-FOUNDATION with 300 and 100. It should check both success messages and that the solid volumes are 500000×100 and 500000×300. A Region with holes or several loops would explode into several curve sets, and CreateFromCurves might build more than one region from them. That case is worth a look, but a plain rectangle pins down the main fix.